The card-group layout code in CardDataManager is cluttered with explicit float casts when it computes each group's horizontal offset from the previous group. They make already long position expressions harder to read and review. Similar redundant casts appear in other UI scripts in the project, and those are being tidied up together. I want these offset calculations cleaned up so they read clearly, while every group's resulting localPosition stays exactly where it is today, for both the normal and the "S" group layouts, including the branch that uses the 27 and 113 spacing.

Today each group after the first is placed relative to the previous one: its x is the previous group's localPosition.x minus an integer spacing built from cardGroup[key - 1].Count, such as Count * 21 + 70 (then plus 10f), (Count - 2) * 30 + 140, or Count * 27 + 113. That integer spacing is wrapped in (float) before the subtraction. The cast adds nothing. localPosition.x is already a float, so C# promotes the integer operand implicitly when it is subtracted from it. The arithmetic inside the parentheses is integer arithmetic either way, because the cast applies only to the finished result. So the evaluation order, any overflow behaviour and the final float value all stay the same.

I will drop the (float) casts and keep the parentheses, which still group the integer spacing. Removing the parentheses too would be wrong. Subtracting Count * 21 and then adding 70 is not the same as subtracting their sum, so the grouping has to stay exactly as it is. I am also not changing the spacing constants, the 10f adjustment, or the key > 1 guard that leaves the first group's position alone. This matches the rest of the sweep. In the other scripts, (bool) casts on Unity object references go, because Unity's implicit bool conversion covers them. (long) casts on coin-effect arguments and (float) casts before dividing by 1000f go as well, because the float literal already forces float division.

Since this is meant to change nothing, the check is positional. For a few group sizes, including a group whose Count is under 2 so that (Count - 2) goes negative, the localPosition.x computed for groups 2 and up should match the values from before, in both the groupCard and groupCardS layouts and in both methods.